When the rinsing station adjustment is in its ready state, the operator cannot start it. The Proceed button stays disabled, and its label does not read "Next" as it does before a run. An adjustment that is ready should start the same way as one that is not yet active. Until then, operators are stuck at a step that looks like it should let them continue.

At present, CanProceed allows Proceed in NotActive, in the failure states such as MoveDeviceFailedSate, ResetRinsingStationAdjustmentFailedSate and StartRinsingStationAdjustmentFailedState, and in the save/step state. ReadyState is not among them, so the button is closed there. The button text getter returns Text.Next only for NotActive. In any other state it falls through to the finish wording. Proceed itself calls StartRinsingStationAdjustmentAsync only for NotActive. If I opened the button without changing Proceed, a ReadyState run would fall into the "otherwise reset and finish" branch, and that would be wrong.

ReadyState means "before the run has started". So the fix is to treat it exactly like NotActive in all three places: the CanProceed condition, the label check, and the start branch in Proceed. I'll also update the comments to match. The other option is to move the state machine from ReadyState back to NotActive, but that would hide a meaningful state. Widening the checks keeps the three places consistent. Tests should cover ReadyState giving CanProceed true, a "Next" label, and a call to the start path rather than reset/finish. They should also confirm that NotActive and the failure states behave as they do now.